The level-complete code is hard to follow. In the method that records a win, locals with names like num, num2 and num3 hide what they hold: the opened level, the stored coin total and the coins collected this run. Coroutines also end with a trailing yield break that does nothing. I want the code renamed and tidied so it reads clearly, with no change in what it does.

Today setWinPlayerPrefs reads OpenedLevel into num and raises PlayedLevel to it only when num is larger. It then reads Coins into num2 and copies GamePlay.collectableValue into num3. It adds num3 * 10 to num2, saves that, and writes it to coinsTxt. Nothing is broken, but the names say nothing, so the comments do the work. I'll rename them to openedLevel and coins. I'll use collectableValue directly in the sum, since the copy adds nothing and the static is still read once at the same point. The trailing yield break after yield return null is dead, because a coroutine ends when its body does, so I'll drop it.

I'm keeping the logic exactly as it is. Replays still leave PlayedLevel alone, and coins are still credited on every win. The same cleanup of names, temporaries and dead yield break statements is wanted in GamePlay and Collectables so the whole area reads alike. A test should pin down the same results as before. With 500 stored coins and a collectableValue of 7, Coins becomes 570 and the label shows 570. PlayedLevel moves up only when OpenedLevel is higher.